The session service no longer builds against the rest of the project. It still reads its message strings from a resource namespace that is gone. It also uses member names that no longer match the current analysis service, request result and realtime report manager APIs, and its Bootstrap and AnalysisDownload1 signatures do not agree with the service interface. I want the service to compile again with its behaviour unchanged: the same messages and progress notices, the same delete rules and the same CSV start handling. The app cannot ship while this service fails to build.

Right now the service has three kinds of build breaks. Many messages fetch text with LanguageManager.Instance[ELDARIX.Light.Resources.ID.X], including CANT_READ, ENABLED, NOT_SUPPORTED, PRINTING_START and ERROR, and that namespace no longer resolves. Next to those, other lines already use a bare ID.X. Several calls into other components use names those components have since dropped. Two public signatures also disagree with the interface that declares them.

The strings are the simplest fix. The translation codes now live in an ID class under EllaLio.Resources, and it lists every constant this file needs. I add that using directive and shorten every fully qualified lookup to ID.X. This also lets the bare ID uses resolve to the same class. I do not create a local table of codes, because the rest of the app should keep a single source for these numbers.

For the API drift, I follow what the callee exposes now rather than wrapping it. The tuple from AnaSrv.AnalysisDownloadSingleRecord names its first element customer, so the per-slot download reads .customer in place of .TabCust. The result of request.Success(...) exposes Response and no longer errCode. The delete path therefore logs Response and still counts codes 35 and 163 as a successful delete; nothing else about that rule changes. StartCSVWriting names its parameter csvFullPath, so both CSV starts, the plain one and the H2 periodic one, pass the path under that name. If the report manager is null or the call does not return true, they still throw "CSV failed".

The signatures have to match the interface exactly. AnalysisDownload1 becomes Task<(TabCustomer? TabCust, TabIntervento? J1TabInterv)>, and its body still returns the analysis service call directly. Bootstrap takes the element names the interface now uses, (success, bootertapped). What the second name means is unclear. The interface comment still says it reports whether the analyzer changed, so callers that deconstruct by name probably need a look, because the old names isBootstrapped and deviceChanged no longer exist. The comment itself may need a second look as well.

Other parts of this file need help from elsewhere. I alias e_SessionError to e_SSReturnCodes, because this service uses that name. e_SSReturnCodes gains SessionInconsistentState and SessionStartAnalysisError as aliases of AnalysisStartWrongStage and AnalysisStartException. Because they are aliases, the bit values stay the same and any flag combination behaves as before. The config message enum likewise gains Reseted as an alias of Saved, and the MessageProgressMemory and MessageProgressPrinting constructors gain defaults so shorter calls compile. I also add System.Linq, presumably for queries this file makes. The disconnect helper now passes PrefProvider.Instance.DealerLast as the extra argument DealerLastSet expects, which keeps the stored dealer unchanged on unpair.

A clean build is the main check. Beyond that, a test should confirm four things. First, a delete whose Response is 35 or 163 returns true and any other failure code returns false. Second, a null report manager still makes the CSV start throw. Third, AnalysisDownload1 passes through nulls from the download unchanged. Fourth, the session-stage text for FatalBlockingError still resolves through the ERROR translation code.